The collectors in the GetData partial class each save supply readings through a differently named helper: RecordSupplyReading here, and InsertLogLine, EscreveDadosBD and SaveSupplyData in the other model files. All take the same twelve-argument shape. The device/inventory update is called UpdateDeviceRecord. Because the names differ, it is hard to see that the collectors write the same kind of row, and hard to find every place that persists supply data. Every collector should save supply levels and the per-device report under one consistent name each, with no change to what gets stored.

In this file, each supply block (black, cyan, magenta, yellow and waste toner) follows the same pattern. It builds a delimited detail line with ResourceStrings.GetString(82438990) as the separator and appends it to _detailLines. It then calls RecordSupplyReading with twelve arguments: stored name and serial, collectTime, deviceModel, HomologacaoPath, ipaddress, the supply kind (_dh.Toner or _dh.Waste_Toner), the colour constant, Ink_Type, a level value, CStr(_dh.Spl_Serial_Doc) and qtd_inst. Once WriteXMLData has run, UpdateDeviceRecord receives fifteen arguments. A second method near the end of the file calls UpdateDeviceRecord with GetDataBasic_LibraryPath, SysDescr_Informations1 and SysDescr_Serial_No in the corresponding positions.

The cause is naming, not behaviour. Each model-specific collector calls its own persistence helper with the same argument order, and the names give no hint of that: RecordSupplyReading, InsertLogLine, EscreveDadosBD, SaveSupplyData. Anyone searching for where supply rows are written has to know all four. I am giving every collector one name for the supply write and one for the per-device report, and leaving the argument lists exactly as they are.

I considered keeping the old names as thin wrappers that forward to a shared method. That leaves four names in the codebase and keeps the confusion I want to remove. I also considered folding the five near-identical supply blocks into a loop over a supply table. That is a bigger behavioural risk: each block reads its own OIDs and feeds particular variables into both the detail line and the save call. So I am doing a rename only, and not reordering or substituting any argument. Which variable each block passes, for example the level value, is a separate matter that deserves its own look. It is not something to change silently as part of a rename.

The edge cases come from the shared method serving every caller. The third argument is collectTime here, deviceDay in one file, DateLogGetInfo in another and fileDate in a third. The counter slot is Black or Magenta here and a page count in others. One caller passes _dh.Spl_Serial_Doc without CStr. The single method's parameter types must accept all of these under the project's conversion settings, so I need to check its declaration rather than assume the old helpers shared types.

The old helper definitions need to be removed or renamed so that no orphaned methods remain. The compiler will flag any direct caller still using an old name. I should also search for those names as strings, because another collector file already uses CallByName, and anything late-bound on these helpers would not fail at build time. The other model files are being updated in the same way, and any further collector that persists supplies probably needs the same treatment.

A characterization test should pin down that a poll writes the same rows before and after. For this path that means five supply saves in the same order, with the same colour constants, the same supply kind (waste toner on the last), and identical values in every position. The inventory report should still be written exactly once per run. The existing comment says a failure in WriteXMLData means the device record is not updated for that run, and a test should confirm that this still holds. The second method's report call should carry the same fifteen values it did before.